Shutdown of the reception side has no test that runs against a live tablet. When the reception closes, the tablet should be told (a ReceptionClosed message), tracking should move to the ReceptionClosed state, and the final completion callback should only fire once the tablet's last update check has been answered. Today only the startup handshake is exercised, and its setup steps sit inline in one test, so they cannot be reused. I want a test for the closing path against a fully started reception, plus a reusable way to bring a reception up to the waiting-for-customer state.

The startup test already walks the whole handshake in its body. It calls handshakeToUpdates, expects an UpdateInfo whose first uint is 0, sends TabletInitFinished, expects StartupTranslations, and expects SetMode carrying UNASSISTED_FULL. It then sends TabletSetupComplete, waits up to 20000 ms on started_, and polls tracking_.state for up to 10000 ms until it reaches WaitingForCustomer. A shutdown test needs exactly that starting point, and copying a dozen lines into a second test would let the two drift apart.

So I will move that sequence into a handshake(int tabletId) method on the Reception helper, next to handshakeToUpdates, since it already owns send, expect and the state fields. The startup test will then call handshake(1234) and keep only the checks that belong to it: tabletVersionInt equal to 3000u and the tablet log file holding "tablet log". The wait for WaitingForCustomer goes into the helper. That way every test that uses it knows the reception is idle before it continues, and no test races the tracker.

For the new test I will build a CleanupManager directly from the fixture's ui_, tracking_ and updates_, with null as the first argument. The last argument is a callback that completes a TaskCompletionSource and returns Task.CompletedTask, so the test can see exactly when cleanup calls it. I will give it the fixture's pc_ through updateResources and stop processing_ first, so the normal loop does not fight over the connection. This assumes CleanupManager accepts null for that first dependency and that stopping processing leaves the connection open. I still need to confirm both in the class.

The test should pin down the order of events. After start(), the tablet gets a ReceptionClosed message and tracking reads ReceptionClosed. The completion callback must not have fired yet, because cleanup is still waiting for the tablet's final update check. When the test sends BeginUpdates, cleanup must answer with an UpdateInfo whose first uint is 0 and then complete, within 10000 ms. The state check right after expect assumes the state is set before or together with sending the message. If that is not true, the assertion will be flaky and needs a wait instead.

One edge case is stopping twice. I will call stop() twice at the end to make sure a second stop is harmless, since real shutdown paths can hit it more than once. I will also use a different tablet id, 7, so the new test does not depend on the value used in the startup test.